The plugin still refers to the framework under its old _3S.ElreVia namespaces, so it no longer builds against the PELTELOR.ElreVia libraries. While porting, the type-member undo/redo actions must identify their target member reliably across tree rebuilds.

Every file here imports one or more of _3S.ElreVia.Core, Core.Objects, Components, Controls and the related namespaces. The framework now lives under PELTELOR.ElreVia, so each of those using directives has to be renamed. This is a mechanical rename that leaves behaviour alone. In this action, the Do path calls ChangeIecTypeAssociation with dp from the base class. The sibling actions do the same thing with ChangeIecVariableTypeAssociation, ChangeOptionalFlag and ChangePlaceholderInstanceName.

I want these calls to pass the action's own _iTypeMemberNodeId instead. The node id names the type member directly, which probably holds steady better than whatever dp resolves to after the tree is rebuilt. The presenter methods probably need to accept that id and look up the row themselves, and that still needs checking. The comments above the ChangeIecTypeAssociation and ChangeIecVariableTypeAssociation calls still talk about dp and should be reworded. A test should run Do, rebuild the tree, then run Undo and Redo, and confirm the same member changes.